In the ambient occlusion baker, the per-vertex counter is named for occluded hits but actually counts rays that hit nothing, and a comment apologizes for the mismatch. Rename it so the code reads correctly, with the baked values left unchanged.

Today the loop over hemisphereDirections increments occludedHits whenever the raycast reports no hit. So despite its name the variable counts unoccluded rays. The final value, occludedHits divided by the direction count, is therefore a visibility fraction: 1.0 means unoccluded and 0.0 means fully occluded, which matches the comment above the assignment to result[vi]. The behaviour is right and the name is wrong. Someone reading it could "fix" the condition to count hits and silently invert the baked output.

I'll rename the counter to unoccludedRays and drop the explanatory comment, since the name now says the same thing. The other option is to count actual hits and return one minus the ratio. That changes the arithmetic for no gain, and it risks small float differences. The result is identical before and after the rename, so nothing else needs to change. A test should still pin down the semantics: an open vertex with no geometry around it bakes to 1.0, and a fully enclosed vertex bakes to 0.0.